After the player finishes the final level, the game tries to step past the end of the level list. The next lookup of level data then runs off the array and breaks the game. The last level should instead stay the current level once it is done. Separately, goals that ask for points within a single race never register progress, so they can't be completed.

After saveData, the code checks LEVELDATA[LevelID].isDone() and, if it is true, increments LevelID and writes it to PlayerPrefs under "000000x82". The existing comment already admits that LevelID is not bounded there. Once the last level's goals are met, LevelID becomes LEVELDATA.Length, and the next access to LEVELDATA[LevelID] runs past the array. That includes pushPoint and the other achievement pushes, and probably the UI too. I am adding a bound to the same condition so that it only advances while LevelID < LEVELDATA.Length - 1. That keeps the finished last level as the current one. Wrapping around, or clamping wherever LevelID is read, would leave bad values in saved prefs. A LevelID that was already stored out of range by an older run would still break, and the load path still needs a look for that.

pushPoint only handles the "POINTS" code, which copies the running total kept in "000000x79". Goals coded "POINTSONE" are meant to measure one run, so they should take PlayerCarControl.score directly, checked for each of ACH1–ACH3 just like POINTS, before checkDoneAchs. I should confirm that score is reset per run and that the level definitions really use that code. Tests should pin two things: finishing the last level leaves LevelID at Length - 1 with no exception, and a POINTSONE goal's DONE equals this run's score rather than the total.